The status header drawing code is misleading to read. The block that draws the seb[120] scale from save slot 9 is labelled only as money, though it probably shows the season. The number drawn from sysSave_.ints[16] is labelled as the hotel rating, though it is the coin count. The value that picks the money number style is named as if it were an x position. Comments and names should match what is drawn, with no change in behaviour.

Right now the header draws the month, then a DrawSebScale of seb[120] indexed by save_.ints[9], then the money. The scale and the money sit under a comment that names only money. Later, sysSave_.ints[16] is drawn under a "hotel rating" comment. That slot is the coin count, so the label is simply wrong. The worst spot is iconX. It takes 6 or 121 depending on whether money is negative, and it goes into the same DrawNumImage argument that gets a literal 6 for points and coins. The real x coordinate, VIEW_W - 1, is the next argument. So the name suggests a coordinate when the value really picks which number image set to use. Someone adjusting the layout could easily change the wrong value.

I'll relabel the first block as season and money, relabel the last one as coins, and rename iconX to numId. I'm not pulling 6 and 121 out into named constants. The other calls still pass a bare 6, and the existing comment already explains the negative-money case. Nothing is drawn differently, so no test should change. A visual check of the header with positive and negative money is enough.